Turning a hex string back into bytes does not undo the existing byte-to-hex helper. It returns a fixed 8-byte, reversed array and cannot handle strings longer than a 64-bit number. Converting should give back exactly the bytes that were encoded, at any length, with odd-length input treated as having a leading zero. Saving the LICSSetting row also has a gap: a failure can leave the table empty or the connection open.

Right now `HexStringToByteArray` parses the string as a `ulong` and returns `BitConverter.GetBytes` of it. The result is always 8 bytes, in the machine's byte order (little-endian in the existing test), and anything past 16 hex digits overflows. So `byteArrayToHex` followed by this method does not give the original bytes: "1AB" comes back as {171, 1, 0, …}. Instead of fixing the `ulong` path, I'll decode the string byte by byte with `Convert.FromHexString`. That keeps the input order and has no length limit. `FromHexString` rejects odd lengths, so I'll pad odd input with a leading "0", which makes "1AB" yield {1, 171}. Invalid characters still throw. Empty input now probably yields an empty array instead of a parse error. I should also confirm the target framework provides `FromHexString`.

The test should pin three things: a 10-byte round trip through `byteArrayToHex` and back, the odd-length "1AB" case, and the existing hex output check.

The settings write runs a delete and then a separate insert on a connection that is never disposed if either command throws. I'll make the connection a `using` declaration and run both commands inside one `SqlTransaction`, committing after the insert. If the insert throws, the commit is never reached, and disposing the connection should roll the transaction back. That way the old row is not lost.